When an unhandled error carries extra data under a key that is not a valid XML name, such as "error code", the error report the user sees comes out broken or missing. The report should still be produced, with every data entry kept and readable.

The test builds a DispatcherUnhandledExceptionEventArgs around an exception and checks the report the user is shown. That report contains an XML part with Message and StackTrace. The exception's Data entries probably go into a Data element, each keyed under its own name. A key with a space, like "error code", is not a legal element name, so writing it probably throws or yields XML that XElement.Parse rejects. The report then fails exactly when the user needs it.

I will encode each key with XmlConvert.EncodeLocalName rather than drop or rename bad keys. That keeps every entry, and the original key can be recovered with DecodeName. Keys that are already valid names stay unchanged, so existing reports keep their shape. The report-writing code still needs a look to see where the element names are built. The test should set Data["error code"] = 5 before the error is handled, then parse the report and assert that Data contains an element under the encoded name with the value "5".